Deleting a recurring audit before any occurrence has started leaves its planned child audits behind, and they keep showing on the Schedule Gantt as orphans. When the parent is deleted while no child has started yet, its planned children should be removed with it so the schedule no longer shows that recurrence at all.

The Schedule test already creates a "Fire drill" audit from a template with a weekly recurrence and start set to false, then checks the Gantt rows, their indent, and the "Recurrence: Weekly" tooltip. Today, deleting that parent through IAuditUiService.DeleteAuditAsync probably removes only the parent row and leaves the generated child audits in place, so "Fire drill" stays in the Gantt. The fix belongs in the delete path of the audit service, which is not in this file: while none of the children has started, it should delete the planned children along with the parent. I would not try to cascade deletes through anything that has started, because that would throw away audit work. What happens in that case still needs deciding in the service.

For the test, I keep the id that CreateAuditAsync returns as parentId. I assert that DeleteAuditAsync returns true, then wait until the Gantt text no longer contains "Fire drill". That pins down two things: no child row survives the delete, and the rendered page refreshes after it. The started-child case needs its own test.